The channel-handling code compares pod IDs against bare numbers: 2 for the SpO2 pod and 1 for the rSO2 pod. These literals show up in the desaturation reference, the raw-value stretching, the absent-pod fill values, the scaling choice and the channel naming. A reader has to work out what each number means, and the only help is comments like "pod ID 2". I want these checks to say which pod type they mean, using the project's named pod-type values. Behaviour must stay exactly the same.

Today every pod-type decision tests `Case.GetPodID(...)` or `oNew.GetPodID(...)` against a raw integer. When the ID is 2, the code uses `Options.GetDesatVal()` as the reference. It also remaps raw values above 250 to 511 and stretches the 201–250 range, fills an absent pod with 511 instead of 255, and sets `iScalePercent` to 1.0 instead of applying HBI_SCALING. When the ID is 1, in the case 17 naming branch, the channel is called "rSO2" and the HbI channel gets a `MaxValid` of 5. The comments explain the numbers after the fact, which suggests the literals alone are not clear enough.

My plan is to replace each `== 2` with `Constants.SpO2_DATA` and each `== 1` with `Constants.rSO2_DATA`. I'm assuming a `Constants` class holds these pod-type values, much as HBI_SCALING is probably defined. I still need to check that these two names exist there with the values 2 and 1. If they don't, I'll add them. If they do but hold other values, the logic would quietly change, so that check comes first. I'm not turning the checks into a switch or a helper like "IsSpO2Pod". That would change the layout of several branches for no gain, and a straight swap is easy to review.

Edge cases are limited to type compatibility. The constants must compare cleanly with whatever `GetPodID` returns, so no implicit conversion sneaks in. I should also search the rest of the file for any remaining `GetPodID(...) == 1` or `== 2` comparisons so the style ends up consistent. A test should run the same segment data through both pod types, with the pod present and absent, and confirm the stored values, the 511 and 255 fill values, the scale factor, and the channel names and MaxValid are all unchanged.